Node types saved to the SQLite store lose their abstract flag: the column meant for it is never filled, so abstract types read back wrong. Also, when an insert fails, the prepared statement is left with stale bindings, which can corrupt later inserts. Types should keep their abstract flag, and a failed insert should not affect later ones.

The code that prepares a type record binds most columns, the blob at 13, the DataType text at 14 and ValueRank at 15, but never binds parameter 8. That parameter is probably the IsAbstract column, so the stored row gets NULL or a default and the flag is lost on reload. I will bind type.IsAbstract there as an int, 1 or 0, next to the other binds. It still needs a check that column 8 really is IsAbstract in the insert statement and that the read path turns it back into a bool.

In the insert loop, a failed sqlite3_step throws right away. The statement is never reset or cleared, so the next use of m_insertSql starts from the failed state with the old values still bound. I will read sqlite3_errmsg first, while the message is still current, then clear the bindings, reset, and throw. A test should round-trip an abstract and a concrete type, and force one insert to fail, then check that the next insert still works.